In CC3DHardwareExecutor, the per-run state types and their members carry unclear names such as mi, mk, cxz, cyi, cxk and cxp. This makes the list and Polygon run code hard to read and review. Give them descriptive names while leaving behaviour unchanged.

Right now the run setup builds a PolygonRunScope and a list scope of type mi, and both hold the ExecutionScope in a field called cxz. ExecutionScope also exposes two aliases that exist only "under the name the list callbacks use": cxk for the executor and cxp for CheckInputSafety. The dark-move checker mk has cyi, cyj and cyk. Nothing describes intent. I want to rename mi to ListRunScope, mk to DarkMoveChecks, cxz to execution, cyi to list, cyj to EnsureLeaseCurrent and cyk to IsReturnAllowed. I would rather drop the alias members and call executor and CheckInputSafety directly than keep the aliases under better names, because aliases just double the surface.

The renames reach across several partial files. There are the object initializers here, CreateListOptions, PreviousEpoch, and probably other callbacks that still use cxk or cyk, and I still need to check those. This is purely mechanical. A clean build plus the existing list and Polygon execution tests should show no change in behaviour. No new test logic is needed.